The ProjectProposal model exposes its category identifier as CatetoryID, a misspelling of CategoryID. It clashes with the CategoryID column in the ProjectProposal table and the query-string parameter, and it confuses anyone writing new code against the model. The property should be spelled correctly everywhere it is used.

The model property `CatetoryID` is misspelled. Everything around it already uses the correct spelling: the INSERT into ProjectProposal names the column CategoryID, and the create-proposal page redirects to FCategory.aspx with `CategoryID=` in the query string. The page sets the property from `ddlCategory.SelectedValue` and reads it back for that redirect. The data layer passes `m.CatetoryID` as the first insert parameter. I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo alive. This is a compile-time rename, so every reference has to change together or the build breaks.

The references I know of are the model, the insert in the data layer, and the two uses in this page. `GetModel` and any other readers that map rows onto the model still need a look. So does anything that binds by property name through reflection or data binding, because those places would not fail at compile time. Behaviour should stay the same. A test that creates a proposal and checks that the stored CategoryID and the redirect's CategoryID match the selected category would pin this down.